The GarriRel interop code is missing the declarations for the ZenlanoCalcData calculation component: its method interface and its event interfaces. Because of that, the AxGarriRel ActiveX wrapper, which forwards calls such as the angle, distance, line, circle and intersection calculations to the control, has nothing to bind against and the project does not build. I want these declarations in GarriRel, matching the component's method set and argument types, so that the wrapper compiles and the calculation methods can be called from .NET.

Today the GarriRel namespace holds enums such as ANGLE_TYPE, whose first member is DEGREE, and probably DIRECT_TYPE. It has no interface describing the calculation component. The AxGarriRel wrapper calls this.ocx.CalcAngle_ForLineData, CalcAngle_GetResult and similar methods, so it probably expects an interface carrying exactly those members. I'll declare one dual, dispatchable interface with the full method list: GetErrReport, SetPoint, the CalcPoint, CalcLine, CalcCircle, CalcEllipse, CalcDistance and CalcAngle families, and the GetResult methods. Results come back through out parameters (int counts, double distances and angles) or through object arguments for the COM data objects. Two of the angle methods take the existing DIRECT_TYPE and ANGLE_TYPE enums, so the wrapper passes typed values rather than raw integers.

For events I'll follow the usual COM interop pattern: a hidden IDispatch source interface with its GUID, and a companion _Event interface marked ComEventInterface that points to an event provider type. That provider, _IZenlanoCalcDataEvents_EventProvider, still needs a look. If it does not exist elsewhere in the project, it has to be added, or the attribute will not compile. The event interfaces are empty for now, which matches a control that exposes no events we use.

The wrapper also passes DIRECT_TYPE.FIRST and ANGLE_TYPE.INN_ANGLE. Those are probably not members of the enums, so those calls have to use real members: R_DIRECT, which I still need to confirm exists in DIRECT_TYPE, and DEGREE. A first test is simply that GarriRel and AxGarriRel compile together. Beyond that, a check that CalcAngle_GetResult with DEGREE returns an angle in degrees for a known pair of lines would confirm that the enum values reach the control correctly.